When an agency bridge design parameter record is in the Duplicated payload state, saving it runs an update against a row that does not exist yet, so the copy never gets stored. A duplicated record should be inserted as a new row, the same way records in either create state are.

Save on DoAgencyBridgeDesignParameter looks at payloadRecord.Status and sets bCreate only for ChangedCreate or NotChangedCreate. Every other state, Duplicated included, falls through to the update path. A duplicated record has no backing row of its own, so that update probably touches nothing or lands on the wrong row. The fix is to count Duplicated as a create state in that condition. I keep the rest of the flow as it is: bResult, and PostSave still runs only on success. The method comment should also say that duplicates are inserted.

I'm extending the existing status check rather than adding a separate duplicate branch, because the create path already does what a duplicate needs. A related save method also has its create condition widened, to include NewUpdated, so these status checks are being aligned across the managers. I still need to look at whether any other manager handles Duplicated. A test should save a Duplicated record and assert that it goes through the create path and not the update path. It should also check that the ChangedCreate and NotChangedCreate states still create, and that other states such as an updated one still update.